The test harness can get a player signed in and onto the title screen, but nothing covers an actual round in game_scene: spending a ticket, the intro, steering, scoring on turns and jumps, idling out, difficulty ramp, or the no-tickets case. We need round-level tests, and a shared way to get a saved guest into a round without repeating sign-in setup in every test.

Today the helper file only has GameRun, with Start, Until and SavedGuest, which is enough to reach the title screen as a saved guest. Every round test would otherwise repeat the same preamble: start at Title, seed guest-0042, mark DF_INTRO_DIALOG_PLAYED and DF_TUTORIAL_DISPLAYED in SecuredPlayerPrefs so the intro and tutorial dialogs don't block play, then wait for game_scene. I want a small static helper for that. It takes a seen flag, so one test can still walk through the intro with seen false, and an optional saved callback for extra prefs setup. After the scene loads I step the engine once so Start methods have run. It also exposes Ball through MonoSingletonBase and the ToyEngine from GameController, plus a wait for Phase == 2 meaning playing.

Scoring tests need determinism. Gems on the path would add score, so I deactivate every Diamond to make only turns and jumps count. The ball's own ground ray must not hit its collider, so the scene builder moves it to Ignore Raycast. Tests should pin that a ticket drops to 4, that a turn scores at once while a jump scores on landing, that idling ends the run, and that zero tickets keeps Phase at 1 with the menu shown.